The toolbar buttons in DataGridDialog ("Add new", "Save", "Cancel") are wired to handlers with meaningless default names such as toolStripButton2_Click_1. These names make the code hard to read and maintain, because nothing tells which button a handler serves. Rename the handlers to match their buttons, with no change in behaviour.

The designer file wires tbNewItem.Click to toolStripButton1_Click, tbSaveItem.Click to toolStripButton2_Click_1, and tbCancelItem.Click to toolStripButton3_Click. The handler bodies are simple. The first calls data_.CreateNewItem. The second calls data_.SaveNewItem with a message reference and shows the message when the save fails. The third calls data_.CancelNewItem. The names do not match the controls they belong to. I will rename them after the buttons: tbNewItem_Click, tbSaveItem_Click and tbCancelItem_Click.

The handlers live in the code-behind and the wiring lives in InitializeComponent, so both files have to change together. If only one side changes, the build fails. I am not changing any toolbar handler body or which button maps to which handler.

While I am in the code-behind, I will also remove the unused local msg in EditItem. I need to check that msg really has no use later in that method. A quick manual check that each button still triggers its action is enough, because the behaviour stays the same.